Comparing two separate message instances of this request type, and of several sibling request and response messages, can crash the process with a stack overflow instead of returning true or false. Value equality on these messages has to work, because callers rely on it for comparison and deduplication. Every member should be compared, with a plain yes or no result.

The `Equals` method for this request starts with `this == other` as a same-reference shortcut, then falls back to `base.Equals(other)` and compares `RedlineBaseFilePath`, `RedlineSettings`, `Author` and both boolean flags. These look like record-style types, so `==` is probably overloaded to call `Equals`. If it is, `this == other` does not test references. It goes back through the operator into `Equals`, and for two distinct instances that recurses until the stack overflows. The same pattern appears in `DocxRedlineChangedPagesRequest`, `DocxRedlineFromBaseRequest`, `DocxRedlineRequest`, `DocxRedlineChangeListResponse` and `DocxRedlineChangedPagesResponse`, so I fix all of them together.

Casting `this` to `object` makes the shortcut a real reference comparison and leaves the operator and the member comparisons as they are. I prefer this to `ReferenceEquals` because it is the smallest edit and matches how records do it. For a null `other`, the check is false and `base.Equals` probably returns false before `other!` is dereferenced, but I still need to confirm that. Tests should cover these cases: a separate but identical instance returns true without overflowing, a different `Author` alone returns false, the same reference returns true, and null returns false.